When the box closes its TCP connection, the receive thread doesn't stop. Receive keeps returning zero, and the loop spins, feeding empty reads to SolidifyWin.GetTcpData. Also, disconnecting leaves the receive flag set. The receiver should stop cleanly when the peer disconnects or we disconnect.

The receive loop calls m_Socket.Receive into SolidifyWin.m_rcvdata and hands each count to SolidifyWin.GetTcpData. It keeps going while m_bTCPStart is true. A graceful close from the box makes Receive return 0 without throwing. Nothing checks for that, so the loop busy-spins and calls GetTcpData(0) over and over until someone disconnects. On our side, the disconnect branch aborts m_threadTCPRev and closes the socket, but it never clears m_bTCPStart. The flag then stays true after the connection is gone.

I'll break out of the loop when Receive returns 0, before GetTcpData runs. Zero is the standard end-of-stream signal, and this exit stays silent like the existing ones. In the disconnect branch I'll set m_bTCPStart to false before the Abort and Close, so the flag matches the real state. A test should close the connection from the peer side and check that the receive thread ends and GetTcpData is never called with 0. It should also check that m_bTCPStart is false after a disconnect.